The analytics startup and resume code spells out the PlayerPrefs key names for the stored session length and the first-launch marker as full string literals, repeated in several places. A typo in any one copy would quietly break session-end reporting or cause the first-launch event to be sent again, and nobody would notice until the numbers looked wrong. I want each key name defined once and shared by every reader and writer. Behaviour must not change: installs that already have these keys saved must still be read the same way.

Right now this file uses the literal "Jalnodor.Libraries.Magic.Analytics.SessionLength" four times. It is checked with HasKey and read with GetInt at startup to build previousSessionLength, and again on resume, where a nonzero value leads to SendSessionEndEvent. It also uses "Jalnodor.Libraries.Magic.Analytics.FirstLaunch" twice: once in the HasKey check that decides whether to call SendFirstLaunchEvent, and once in the SetString inside that method, which saves the marker before the "fl" event is queued as CRITICAL. The reader and the writer of the first-launch flag have to agree character for character. If they drift apart, the event is sent on every launch.

I will refer to constants on EventProperties, PREFSKEY_SESSION_LENGTH and PREFSKEY_FIRSTLAUNCH, instead of adding private constants to this class. EventProperties is already the shared type these events are built from. Code elsewhere that writes the session length, probably the code that tracks or clears it, can use the same name without depending on this class. I still need to check whether those constants already exist there. If they don't, I'll add them with values identical to the current literals. Changing the string would orphan the data already saved on devices: every existing user would get a second first-launch event, and the pending session end would be lost.

Edge cases are about keeping the stored values stable. The "firstlaunch" value written to the marker doesn't matter, because only HasKey is checked, so I'll leave it alone. The call to PlayerPrefs.Save right after SetString stays, so the marker is still saved before the event is queued. I also need to search the rest of the project for other places that use these two literal key names, including the code that stores or deletes the session length. Those should move to the same constants, or the single definition gains little.

A test should first confirm that the constants equal the old strings exactly. With prefs pre-seeded under the old literal names, it should check that first launch is not re-sent and that a stored nonzero session length still produces a session-end event on resume. It should also check that on a clean install the marker is written exactly once.